The route graph on the main window is drawn in the wrong place whenever the form is scaled, for example at a different screen DPI or font size: the blue speed profile, axis and trigger line sit at fixed pixel positions and no longer line up with the frequency, step and time labels around them. Parts of the graph can also vanish right after being drawn, and the form flickers when a record is selected. The graph should follow its labels at any scaling and stay visible after each redraw, with each label shown or hidden correctly for every operating mode.

Today the drawing routine clears a fixed rectangle at 252, 348 with size 452 by 168, then draws against constants such as x0 = 336, yNull = 480, yF1/yF2/yF3 = 461/431/403 and x positions 412, 482, 576, 690, 700, plus the mirror term 894 - xOben. The frequency, ramp, total and trigger labels are ordinary controls, so they move when the form scales, but these numbers do not. At any scaling other than the designed one, the lines and their labels part ways. The trigger dash at 435, 412 has the same fault.

The second fault is ordering. The routine first creates a Graphics with CreateGraphics and fills the background, then sets most labels hidden. In the "F" case and the closed-course branch it then sets lblFrequenz2, lblTrigger, the second ramp labels and the totals back to Visible = True after the clear and partly after drawing has begun. Each visibility change invalidates the form, and the paint that follows wipes what was drawn onto a CreateGraphics surface. That explains the missing lines and the flicker. My fix is to work out the mode once, as Modus, and whether the run has no end point, as Offen. Offen is true for "D", and for "P" when a homing run (ReferenzfahrtExt or ReferenzfahrtInt) is active. Each label's visibility is then set a single time before the clear and the drawing: the frequency and first-ramp labels when the mode is not "T", lblFrequenz2 and the trigger labels only for "F", and the second-ramp and total labels only when the mode is not "T" and not Offen. The clear and the drawing follow, and no visibility change comes after them.

For the geometry I am not scaling the old constants by a DPI factor. I derive every coordinate from the labels that belong to it. x0 sits just right of lblFrequenz1 and yNull just above lblBeschleunigungsschritte1. The three level heights are the vertical centres of lblFrequenz1/2/3. The ramp ends are lblBeschleunigungsschritte1.Right and lblBeschleunigungsschritte2.Left, the end point is lblBeschleunigungsschritte2.Right, the trigger line runs down from lblTriggerText.Bottom at the centre of lblTrigger, and the right limit and the cleared area come from the surrounding frame labels Label63 to Label67. This keeps the graph tied to the labels whatever the scaling is. The old triangle midpoint 447 becomes the midpoint of the two ramp positions, and the mirrored descent becomes xRampe1 + xRampe2 - xOben.

The end-point condition changes slightly. Before, the open drawing was chosen for "D" or any homing flag, and the triangle reduction ran for "P" without homing. Now both use Offen. For "P" and "D" this is the same as before. Any other mode that reaches Case Else with a homing flag set would now get the closed drawing, so I should check which modes can actually occur there; probably only "P" and "D". Mode "T" still clears the area and exits with only the description label shown.

Because the coordinates now depend on label positions, the clear rectangle and x0 depend on labels that stay laid out even when hidden. Hidden labels keep their bounds, so using lblFrequenz2 or lblBeschleunigungsschritte2 for the geometry is fine in the open case. I should also confirm the designer layout keeps Label64 to the right of Label65 and Label63 below Label67, so the fill size stays positive.

Pixels are hard to assert, so a test should pin the visibility matrix: for each of "T", "F", "P", "P" with homing and "D", check which of the frequency, trigger, ramp and total labels are visible after the graph is redrawn. It should also check the texts already covered at startup, such as "Streckengrafik Satz 1".